Two spots in the ghost-block code use meaningless local names: num2, num3, num and voxel2. One picks a block's random variant and places one or two halves. The other turns an already placed block back into a ghost. When reading them, you cannot tell which index is the first half, which is the pair, or what the integer actually holds. Please rename these locals so the code reads clearly, without changing what it does. The pair-swap and variant logic are easy to misread, and future fixes there depend on understanding them.

In the placement routine, num2 holds the texture variant. It is drawn as FloorToInt(Random.value * 4), clamped with Min(3, …) because Random.value can be exactly 1. It is forced to 0 when Voxel.tableau[type].variant is nonzero. It is then passed to Bloc for the first half and, when niveaux.Length > 1, for the second half at type + 1. In the ghost-conversion routine, voxel2 is the voxel at voxel.GetPaireIndex(). It is nulled when that lookup returns the same voxel. num is voxel.info, num2 is the voxel's own index, and num3 is that index plus Voxel.GetPaireIndex(info).

The behaviour is fine; the names are the problem. I will call the first num2 variante. In the second routine, num becomes info, num2 and num3 become a and b, and voxel2 becomes voxelPaire. Using a and b matches the CubeFantome constructor and the Bloc(a, b, …) call, which already take the two halves in that order. Readers can then see that after the swap, a is the first half. Other names, like premier and second, would imply an order that only holds after the XOR swap, so a and b fit better.

I am deliberately not replacing the XOR swap with a temporary variable or tuple swap. That would be clearer, but it goes beyond a rename. The existing comment already explains the swap. The typeBloc &= -2 step, the odd-type-with-paire check, the DeBloc calls, and the Unshift plus AjoutStandard sequence all stay exactly as they are. Every use of each renamed local has to change together. In the first routine that means the two Bloc calls and the reset to 0. In the second it means the XOR lines, the second DeBloc path, and the constructor. These are locals, so nothing outside the methods is affected, and I should confirm no new name shadows a field or parameter in scope. The name a may clash with a parameter called a in the enclosing method of the first routine, so I will check the second method's signature before using a and b there.

A test should pin down unchanged behaviour. Converting a placed odd-typed paired block should produce a ghost whose first index is the pair's index and whose type has its low bit cleared. A self-paired voxel should be removed only once. Variant selection should still yield 0 for types with a nonzero variant flag.